The ALKIS line-positioning rule table carries a comment above the "2124"/"3632" rule. It only repeats that the second value is 600, as in every other "3632" rule. It adds noise and no information. The table should read cleanly, with comments only where they help a reader.

Each entry in the rule table creates an ALKIS_Linienpositionierung from a key pair, an ALKIS_LinienPositionierungAnordnung with three numbers, and a flag, then adds it. The "2123", "2124" and "2125" rules for "3632" all pass 600 as the second number, so the comment above "2124" tells the reader nothing the line doesn't already show. It also suggests something unusual about that one rule when nothing is. The fix is to delete the comment and change no data. Rewriting the entry or moving the shared 600 into a named value would change more than needed and risk altering behaviour.

A similar redundant comment in the NAS key value list, on the "2000" entry, is being dropped in the same pass. No behaviour changes, so no new test is needed. The existing checks on the positioning rules should still pass as they are.